The obstacle factory wraps each call to GameObject.Instantiate in an explicit cast to GameObject, and the same kind of leftover cast appears elsewhere in the project. These casts add noise and compiler/IDE warnings. Remove them where they are unnecessary, with no behaviour change.

In the obstacle factory, the switch on obstacleType instantiates smallAsteroidPrefab, largeAsteroidPrefab or nautilidMinePrefab and casts each result with (GameObject). If the prefab fields are typed as GameObject, the generic overload of Instantiate probably already returns GameObject, so the cast does nothing. Dropping it in all three cases keeps obj's type and value the same and leaves the switch untouched. It is worth checking that the fields really are GameObject and not Object. If they are Object, removing the cast breaks the build.

I'm doing the same sweep in the related files. That covers the Asteroid model spawn, the weapon target overlay in ShipInfo (which uses "as GameObject"), the float casts on the SkillsAgent modifier results, the int cast of Faction.Nautilid, and the "as Health" after AddComponent. The float and Faction edits only compile if the SkillsAgent modifiers already return float and GetAllNonAllyShips accepts Faction, so those signatures need a look. No new test is needed. A build without these warnings, plus a quick spawn of each obstacle type, should confirm nothing changed.